Two power-up problems need fixing. First, the "use any power-up" achievement (ww.powers.5) never unlocks, even though every paid use is counted, so players miss its reward. Second, the piranha misbehaves when the water holds two objects showing the same word. The second copy is left in the water, or recording it fails outright. The water's target level also does not follow every object the piranha eats, including one that sinks while it is swimming. After a piranha run the water should be empty, its target should match an empty tank, and both achievements should pay their coins.

Every branch of the power-up switch in PowerUps already increments overallusePowerAchievement next to the counter for that power-up. But PowerupAchievements is only ever called with the power-up's own name ("glowguide", "piranha", "ice", "timestopper"), and its switch has no case that reads the overall counter. The counter is counted and then never read, so the overall achievement cannot fire. I'll add an "overalluse" case that follows the existing pattern: find the key in GlobalConstant.PowerupAchievements whose value is "overalluse_" plus the count, report it locally, then post it to Google or show the popup, and call AchievementCoins. Each of the four branches will call it right after its own achievement check. The per-power-up cases stay untouched, and copying their body keeps the online/offline handling the same.

The piranha trouble comes from how InstantiateReObject records its copies. It names the copy after its texture, which is the word, and calls reInstantiateObject.Add(obj.name, obj). That Add throws when a copy with the same name is already recorded. On the other side, the collision handler in WaterLevel skips an object whenever ContainsKey(col.collider.gameObject.name) is true. So a second object with an already-eaten word is never copied or removed. I'll make the key unique by appending reInstantiateObject.Count to the name, and keep the visible name as the plain word.

Once the key stops being the word, WaterLevel has to stop looking the object up by name. It will check ContainsValue against the colliding GameObject instead. My reading is that the name check partly guarded against re-copying a copy that touches the water, and a value check still covers that. It no longer shuts out a different object that shows the same word. The Count suffix stays unique only while the dictionary grows or is cleared as a whole. I still need to look at wherever entries get removed, because a single removal could let a later key collide.

The water target is the other half. piranhaGanerate is called once, right after ResetObjectPiranha when the piranha starts. From how the level is meant to track eaten objects, that probably captures the state only at that moment, so an object sinking mid-swim is not reflected. I'll move the call into InstantiateReObject, inside the branch that takes the object out of underWaterObjectsDis and underWaterObjects and decrements WaterLevel.noOfObject. The target then updates once per eaten object, whenever it is eaten. I considered leaving the single call and calling it again at the end of the swim. I rejected that because the per-object point is exactly where the count changes, so the two cannot drift apart.

For edge cases, the comment above ResetObjectPiranha says isPiranha must be set first. That still holds, because InstantiateReObject is only reached from WaterLevel while isPiranha is true. An object that is already gone from underWaterObjectsDis does not trigger piranhaGanerate, so the target is adjusted once per real removal.

The test should sink two objects and force the second to share the first's sprite. After the first use it should check that noOfObject is 0 and that reInstantiateObject holds both copies. Before the second use, it should make the next falling object show the same word so that it sinks mid-run. After each of the five uses, it should check that WaterLevel.ca() equals the value read when the water was empty, and after all five it should check that the level has dropped overall. At the end, both ww.piranha.5 and ww.powers.5 should be unlocked, and the coin total should include the two ten-coin rewards. The later expectation about remaining coins should move from 30 to 40 to match.